The trip summary screen in the Melbetra view models crashes in a few situations. Opening it fails when the direct-payment check returns no result, fails, or has an empty payload. Saving a trip fails when the geocoding service answers with no results for the origin or destination. Separately, saving the notes appends them to the existing trip description, so the text repeats a little more on every save. The screen should open and save without crashing in these cases, keeping whatever coordinates it already has. Saving notes should replace the description, not append to it.

When the summary view appears, `Appearing` calls `PaymentAPIService.CheckDirect` with the trip's payment mode. It then runs `bool.Parse(directpayment.payload.ToString())` with no guard. If the call returns null, or the payload is null, this throws a NullReferenceException before anything loads. If the service reports `success` as false with some payload that is not a boolean, `bool.Parse` throws a FormatException. Further down, the same `directpayment` is read again as `directpayment.success` to decide `ShowTotale`, which has the same null risk.

I want `isDirectPayment` to be true only when the response exists, `success` is true, the payload is not null, and the payload parses as a boolean. Short-circuiting with `?.success == true` and a payload null check gives exactly that, and it defaults to false otherwise. A false default seems right, since hiding the total for a failed check is better than crashing. The later branch should use `directpayment?.success == true` too, so a null response simply skips setting `ShowTotale`. I still parse with `bool.Parse` rather than `TryParse`. A successful response whose payload is not boolean would still throw, and I'm leaving that as it is for now.

In the save path, the code reverse-geocodes the origin, and the destination when `TD == 57`. It then reads `reply.Results.FirstOrDefault().Geometry.Location` directly. A deserialized null reply, null `Results`, or an empty list all throw here. I'll take the first result through null-conditional access and only set `Origin`/`Destination` and the lat/long decimals when a result exists. Otherwise the trip keeps its previous coordinates and still reaches `ViaggioPersistence.SaveViaggio`. I considered stopping the save on a failed lookup. That would block users over a lookup that is only there for extra detail, so I prefer to skip quietly. `Geometry` itself being null is not guarded, and that probably deserves a later look at what `GeocodeResponse` can actually contain.

The notes bug is separate but lives in the same flow. In the else branch, `DescrizioneViaggio += Note?.Replace(...)` appends the converted note to whatever description is already stored. Every save therefore duplicates the text. Assigning instead of appending makes the description reflect the current note. One consequence is that a null `Note` now clears the description rather than leaving it unchanged. I think that matches "the note is the description", but whoever owns the other branch should check it.

Tests should cover several cases. `Appearing` should run with `CheckDirect` returning null, a response with `success` false, and a response with a null payload; each should give `isDirectPayment` false with no exception. A success response with payload "true" should set `ShowTotale` true. Geocoding replies with empty or null `Results` should leave the existing lat/long untouched and still save. Saving twice with the same note should leave the description equal to that note with `<br>` in place of newlines, not doubled.